In the tutorial cast detail screen, the loop that fills each main character's profile panel stores the character it reads from the user's character list in a local called `monster`. The entries are cast members, not monsters, so the name misleads anyone reading or changing this code. Local names should say what they hold. Behaviour and the displayed text must stay exactly as they are.

Inside the `MAIN_CHARA_MAX` loop in TutorialCastDetailMain, the code takes `characterList[i]` from the `UserStatus` singleton and keeps it in `monster`. It also fetches the main profile for ID `i+1`. The only use of `monster` is to build the name label text: the character's name, the furigana in full-width parentheses, then "／CV." and the voice actor. I rename the local to `chara`. That matches the loop bound, the profile type `CharacterDataMainProfile` and the "main chara" wording the file already uses. I thought about `character`, but `chara` follows the file's own abbreviation. This is a pure rename, so the label string, the `SafeFind` paths and the indexing assumption noted in the comment all stay the same. The comment still holds: it expects at least seven entries, with entry i matching profile ID i+1.

It is part of a wider cleanup of meaningless local names. Elsewhere a `hogehoge` lookup of "Group_1/Amazing" becomes `amazing`, and other files probably get the same treatment. I still need to check that no other reference to `monster` remains in this method. No new test is needed. At most, a check that the name label still reads as before for each of the main characters.